Every config command class hardcodes the same packet layout facts: the payload start offset 11 and the protocol version 69 passed when building the header. If the header size or protocol version ever changes, each command file has to be hunted down and edited by hand. These values should be defined once and shared by all commands.

In wifiConfig, enableOffset is the literal 11, which is where the payload begins right after the common header. create passes the literal 69 as the version argument to createCommand. The same pair of literals is repeated in EthernetConfig, DeviceInfo, versionConfig, uiConfig, requestDataLog and several others. Nothing ties them to the header that dugsCommand writes, so the layout knowledge is spread across every subclass. I'll have the first field offset refer to a shared dataOffset and pass a shared protocolVersion. Both should probably be constants on dugsCommand so that subclasses can use them in their own const declarations.

I'm only changing the offsets written as the literal 11 in each class. Later offsets such as ssidOffset = 12 stay absolute, so the byte positions don't move at all. Rebasing every field onto dataOffset would be a broader rewrite. A test should check that the packet created for wifiConfig is byte-for-byte identical to before: enable at byte 11, version byte 69.